UI tests that must answer a non-message-box window, such as Mono's save dialog in the Excel export test or the "찾기" search box, each build their own extra timer that polls the open forms and fills in the window. This duplicates the polling already done for message boxes. It also leaves two independent timers racing over the same forms. The wanted outcome is one polling loop per test. That loop should answer message boxes and also any other expected form, so these tests stay short and behave predictably.

Right now the shared Answer helper in TestHost starts a 50 ms timer. On each tick it presses the first button of every visible MessageBoxForm and collects its text. The Excel export test runs a second 100 ms timer around its call to Answer, and the Search helper runs a second 50 ms timer. Each of those looks for its own window: the "DialogForm" save dialog, whose file name combo and openSaveButton are reached through reflection, or the "찾기" form with a TextBox. Each then fills it in and clicks. Two timers ticking over the same Application.OpenForms is redundant and harder to reason about. Every new test needing a custom dialog would copy the pattern again.

I'll give Answer an optional Action(Of Form) argument. The tick loop will walk all visible forms, handle message boxes as before, and hand every other form to that callback when one is supplied. The callback filters for the form it expects and exits otherwise. It will also be called with the screen under test and any other open windows, which is why that filter matters. Existing callers that pass nothing behave exactly as before. I then collapse the Excel test and Search onto the new argument and drop their private timers. A test should still show that the save dialog receives the temp file name and that the "엑셀 저장이 완료되었습니다." message is the only text returned.